The custom message box and the exception dialog look up their button and title captions under control names such as "btnOk" and "btnCancel" or the form name "frmException". Those are internal identifiers, not meaningful translation keys, so translators see keys tied to how the UI happens to be built. The wanted outcome is that these captions are looked up under plain words ("OK", "Cancel", "Yes", "No", "Retry", "Ignore", "Error"). The buttons should behave exactly as before: same control names, same dialog results, same default and Escape handling.

In the message box, AddButton takes a single name string and uses it twice: as the Button's Name and as the key passed to LocalizationFunctions.GetLocalizedText under the "frmMessageBox" section. That coupling is why the localization keys look like "btnIgnore" or "btnOk". The exception dialog does the same thing. It asks for "btnOk" in the "frmMessageBox" section and uses "frmException" as the key for its own title.

I'll split the two roles. AddButton gets a key parameter, such as "Ignore", "Retry", "Cancel", "No", "Yes" or "OK". It uses that key for the text lookup and builds the control name as "btn" + key. An extra parameter for the control name would work too, but it only adds noise when the two can be derived from each other. One thing to watch: the OK key is "OK", so that control's Name becomes "btnOK" rather than "btnOk". Anything that finds the button by name, such as designer code, tests or automation, probably needs a look. The other buttons keep their old names. The returned Button references, CancelButton falling back from Cancel to No to Ok, and default-button selection all stay unchanged.

Because the exception dialog shares the "frmMessageBox" section, it has to switch to "OK" at the same moment, and its title key becomes "Error". The localization data also needs entries under the new keys for every language. Otherwise GetLocalizedText may return nothing or a fallback, depending on how it handles missing keys, which is worth checking. A test should confirm that each visible button's Text matches the translation for its plain key. It should also confirm the Name values, and that Escape and the default button still map to the same DialogResult.